Exporting a case to XML fails when a record's comment repeats a key, because building the key/value dictionary throws on the duplicate. Also, the debt-origin date and the basis-document date come out in the machine's default date-time format, with a time part, instead of a plain day.month.year date. Export should succeed, and these dates should always be dates only.

The comment parser splits each piece into p and, when p.Length is 2, calls dict.Add(p[0], p[1]). Add throws on a key that is already present, so a comment with a repeated key aborts the whole export. I'll switch to the indexer so a repeat just overwrites and the last occurrence wins. That seems more useful than skipping repeats or rejecting the comment, since nothing downstream expects multiple values per key. Keys that are missing still become empty strings as before.

Дата_возникновения and Дата_документа currently use DebtDate.ToString() and debt_date_reason.ToString() with no format. That follows the current culture and includes the time, so the output differs between machines. I'll pass "dd.MM.yyyy" to both. The null checks and the null result for absent dates stay as they are. Other date fields in the file probably need checking for the same problem. A test should cover a comment with a duplicated key, asserting no exception and the last value kept, and a row with dates, asserting day.month.year output with no time part.